When the log window is closed, its 30-minute report timer keeps running. It can still publish a PDF of a window that is gone and hold on to the closed form. Closing the log window should end its periodic report. Reopening it should still restore the saved bounds.

Right now the LogWindow constructor creates a local Timer with an 1800000 ms interval and enables it. Each Tick publishes MakeReport() to a numbered PDF in the temp folder. Because the timer is a local, nothing can reach it later. The closing handler only saves Bounds through Config and sets bClosed, so the timer survives the window. I'll keep the timer in an instance field and dispose it in the closing handler right after setting bClosed. That way the report ends with the window rather than being guarded by a bClosed check inside the tick.

A related race is the cross-thread log path. Invoke on the list view can run into the window closing on its UI thread. I'll catch InvalidOperationException there and drop that row. The splash form has the same pattern, so its OnTimer should dispose the sender as well.

The existing exit test should also check, by reflection on the private field, that the timer is no longer Enabled after Menu.Exit. It should still check that a fresh LogWindow reopens with the same bounds.